Three bugs in the player craft's damage handling. When the ripple hit filter exists but the blood filter doesn't, setup throws and hit points never get set. After a hit, the damage flag clears a frame later instead of a second later, so hits land back to back. The shield routine destroys the effect prefab itself rather than the spark it spawned, so the spark lingers and later shields have nothing to spawn.

Right now the start-up code checks hitFilter but disables the renderer on hitFilter_A. If the blood cube is missing, that line dereferences null and hitPoints = StarthitPoints never runs, while the ripple filter stays visible. In hitWait, `new WaitForSeconds(1)` is built but never yielded, so hitFlag resets one frame after the hit, and the doc comment describes that wrong behaviour. In shieldOn, Instantiate's result is thrown away and Destroy(deademit2) is called on the referenced prefab asset. I will fix all three in place. I'll null-check and disable hitFilter itself. I'll yield the WaitForSeconds and update the comment. I'll keep the instantiated GameObject in a local, starting at null, so Destroy only runs if something was actually spawned.

Tests should check several things. The spawned spark plus the original should still exist shortly after a hit. Hit points should not drop again within the one-second window. A craft created with no blood cube should get its starting hit points and have the ripple hidden. The slower hit rate changes the expected hit-point totals in the scenario, and the level's bullet spacing probably needs adjusting to fit.